The Grompulus enemy keeps its own separate reference to its NetworkR2 component under an unclear, doubled-letter name instead of using the shared one its base class probably provides. Shared enemy logic that relies on that reference may therefore find it unset for Grompulus. Grompulus should use the same reference as other enemies.

Right now GrompulusScript declares a private field nnetworkR2, fills it in Awake with GetComponent("NetworkR2"), and later sets nnetworkR2.mode = 1 in the attack coroutine when it stops to shoot. The doubled "n" looks like a workaround for a name clash. The field it avoids, networkR2, is probably declared on EnemyScript, which means that for Grompulus the inherited reference never gets assigned. Anything in the base class that reads networkR2 would likely get null or a stale value for this enemy.

Rather than keep two references in sync, I'll drop the private field and assign the inherited networkR2 in Awake, then use it where mode is set. I need to confirm that networkR2 is declared in EnemyScript and is accessible (protected or public) with type NetworkR2, and that Initialize does not reassign it afterwards. A test should check that after Awake, networkR2 is non-null on a Grompulus and that its mode becomes 1 when an attack begins.